Across the entity services, the same audit and operator-event action is written in several different ways: Delete, DELETE, Deletion, Create, CREATE, Add, Update, UPDATE, depending on the file. The action types should be consistent across the codebase, using one clear past-tense vocabulary: Added, Modified, Deleted. That way audit records and raised events say the same thing no matter which service produced them.

In this device service, the delete path passes DbActionType.Delete both to _auditHelper.InitAsync and, for devices without a DeviceUid, to RaiseDbActionEventAsync. The create path passes DbActionType.Create to InitAsync. Other services use DELETE, CREATE, UPDATE, Add, Update or Deletion for what appear to be the same actions. This is probably why the enum carries overlapping members. Readers and downstream consumers then have to know every alias. I am collapsing usage onto the three past-tense members Added, Modified and Deleted. I am not adding yet more mappings. The sweep has to cover every service, including the map, external API, alarm response and site services, plus whatever still refers to the old names.

This file also drops its using for quadavan.Messages.Notification, which probably only existed for the old names. That needs a check, and so do the Authorization usings that other files now add. Before I remove the old enum members, I need to confirm nothing persisted depends on their numeric values or string names. Stored audit rows or event consumers could, and those would need a mapping. A test should pin down that creating, updating and deleting a device emits audit and event records with Added, Modified and Deleted. That includes the branch for a device with no UID.